Monsters currently start an interaction with a gateway or obstacle without checking for any settings that match their monster type. They should interact only when the target defines settings for that type. Those settings should then drive the animation, the starting pose and the duration.

Today, ServerInteractWith checks only the receiver's ActiveInteraction flag and whether an interaction is already in progress. It then builds MonsterInteractionData from the receiver alone, so there are no per-monster settings to feed the animation trigger or the start position. Gateways and obstacles already hold a monsterInteractionSettings set that can look up entries by MonsterType. I want each receiver to expose that lookup through a small container interface that takes the Monster. InteractableGateway implements it by forwarding to monsterInteractionSettings with monster.MonsterType, and MonsterInteractableObstacle does the same.

The controller then type-checks the receiver for the container interface and refuses the interaction when no settings match. This is better than putting the lookup on IMonsterInteractionReceiver itself, because a receiver without settings is simply refused. A test should show that a first ServerInteractWith on an obstacle succeeds and an immediate second one fails. It should also show that the obstacle opens only after the monster reaches its place and the animation trigger plays.